The attack test suite is harder to read and maintain than it should be. Every engine call carries an `EngineHost.` prefix and every enum a `Constants.` prefix. Tests are wrapped in `#region` blocks. The ultimate-ability tests build their own scene by hand, with a camera, an avatar and a hand-set network id, instead of using the avatar the other tests spawn. I want the file tidied to match the style the other test files are moving to. The guarded-attack checks should sit inside the timing test. The ultimate tests should run on the normal spawned archer. Every behaviour checked today should stay covered.

Right now each test in this file spells out `EngineHost.Run`, `EngineHost.Frame` and `Constants.TeamSide` or `Constants.CareerType` in full. Jobs are grouped with `#region`/`#endregion`. The sibling test files now import `UnityEngine.EngineHost` and `Constants` with `using static` and mark jobs with plain `// Job N:` comments. I'll do the same here, so `Run(1.05f)`, `Frame()`, `TeamSide.Player` and `KeyType.Press` read the same way across the suite. This is mechanical, but it touches nearly every test, so I need to be careful not to change any timing value along the way.

The timing job currently has two facts. `DownAttacksAtOnceAndAHeldPressRepeatsEachInterval` spawns an archer, and `NoAttackWhenAttackIsOffOrTheAvatarIsDead` spawns a second one just to show that `ProcessDown` does nothing when `_canAttack` is false or `_currentLife` is 0. I'd rather fold the guard checks into the front of the timing test on the same avatar. First `_canAttack` is off, then it is back on but life is 0, then life is restored to 1 before the normal down/up/down sequence. The existing `Assert.Equal(1, Fired)` after that sequence now also proves the two guarded presses fired nothing, because any leak would push the count above 1. I have to remember to set `_currentLife = 1` again, or the rest of the test silently fires zero.

The biggest piece is the `Ultimate` helper. Today it turns on offline mode and calls `EngineHost.LoadScene` with a hand-made `MainCamera`. It builds an avatar at (0,0,3) with its own `PlayerData`, hard-codes `_networkID = "me"`, adds a fresh `PhotonView`, and passes the camera and spawn points back through `out` parameters. That duplicates what `Spawn(prepare:)` already provides. I'll attach `ArcherUltimateController` to `s._archer` inside the prepare callback instead. Its `_data` and `_view` come from the archer's existing `PlayerData` and `PhotonView`, the career is set on that data, and the two points P1 and P2 are made as children of the archer. The helper then just returns the component, and the `out` parameters disappear. Callers read the points through `ultimate._pos` and the camera through `Camera.main`. That relies on the spawned scene having a main camera and being in a mode where the owner check passes. I think that's probably what `Spawn` sets up, but I'll confirm it before I drop the explicit `offlineMode` line.

Some assertions have to follow. The owner id is no longer "me", so the crossbowman test compares against `PhotonNetwork.player.UserId`, as the volley test already does. The avatar is no longer at a known (0,0,3). So instead of checking the Sfx position, I'll just check that an "Sfx" object exists. For other careers, the parent check on `ultimate.transform` already pins the bolt to the avatar, so I'll drop the separate position assertion. The follow-the-point check still holds: it moves `_pos[0]` to (5,0,0) and expects the bolt there.

The camera test keeps its shape. `ProcessCameraSize(8, 1)` sets size 8, and after `Run(1.05f)` it is back to 5. Once `_view.owner` is replaced with a new `PhotonPlayer`, a further call leaves it at 5. Reading `Camera.main` is fine as long as exactly one main camera exists in the spawned scene.

Nothing in the production code changes. Other test files pick up the same imports and comment style in parallel. What the tests must still pin down: no fire while attack is off or the avatar is dead; one immediate shot on down; repeats at the interval while held; the attack multiplier. For the ultimate: one bolt per point for crossbowmen, one at the avatar for other careers, bolts following their points, and camera resizing only for the owner.